In the solution tree, every node shows an expand arrow, even digital objects and thesauri. Expanding them yields nothing because their children come back as null. Only the solution, projects and folders should be expandable.

Separately, loading a solution file that fails to parse leaves the file open. It also leaves the solution pointing at the broken file's name. A failed save likewise leaves the output file open. After such errors the user should be able to keep working with the previous file intact.

IsLeaf currently returns false for everything past its early checks, including the explicit DigitalObject branch, so the tree offers to expand nodes whose children come back null. I'll make the DigitalObject branch return true and treat a DigitalResource (the thesaurus node) as a leaf too, leaving everything else expandable. That matches what the tree model really yields. I'm comparing exact types with GetType(), as the existing branch does, rather than switching to "is". Subclasses of those types would then still count as expandable. That is probably fine, but it needs a look. The summary comment has to be rewritten, since it currently describes the broken behaviour.

In Load, FileName is assigned before Read so that relative URLs resolve against it. If Read throws, though, reader.Close() never runs and _fileName stays pointing at the rejected file. I'll keep the early assignment, because Read depends on it. I'll save the previous name, restore it in a catch that rethrows, and close the reader in a finally. Saving uses the same pattern: Write goes in a try with writer.Close() in a finally. _modified is only cleared after a successful write, so a failed save still counts as unsaved.

Tests should pin down several things. A malformed file passed to Load should raise, and FileName should still hold the previous value afterwards. The file should also be reopenable or deletable, which shows the stream was released. Finally, IsLeaf should return true for DigitalObject and DigitalResource nodes and false for the solution, project and folder nodes.